Typing a large quantity into the quantity field during the stock check crashes with an overflow error instead of showing the "数量が在庫量を超えています。" message, and decimal quantities get rounded before the stock comparison. The check should compare the quantity exactly as entered.

Both stock checks wrap Val(mainNumberT.Text) in CShort before comparing. The first multiplies the quantity by the pack factor from SeekStrRight and compares it with END_gross. The second compares the quantity with InOutB.DEst_num. CShort throws an OverflowException once Val returns anything outside the Short range, so an oversized entry never reaches the message. It also rounds to the nearest even integer, so 2.5 becomes 2 and can slip past a stock of 2. I could widen the conversion to CInt or CLng, but that only moves the overflow point and keeps the rounding. Comparing the Double that Val already returns solves both problems.

Blank or non-numeric text still reads as 0. Other places that convert the same field with CShort, such as where the quantity is saved, probably need a look too. A test should confirm that 40000 produces the message rather than an exception, and that 2.5 against a stock of 2 is refused.